The generated serializer in DataBuilder has a few readability nits. The read paths for gameData and character copy the existing instance into a second local variable that adds nothing. Separately, a comment in the writer spells the field as "NeedStarCount" instead of its actual name, needStarCount. Tidy both so the code reads clearly, with no change in what gets serialized or deserialized.

In the Root read path, both sub-message cases follow the same pattern. They load the current value into a local (__gameData or __character), copy that local into a second __tmp_ variable, and pass the copy to Read inside a StartSubItem/EndSubItem pair. Nothing touches either local between the copy and the call, so the temporary is just an alias. I can pass __gameData or __character straight to Read and drop the extra declaration. The merge semantics the comments describe stay the same: an existing instance is handed in and merged into. Afterwards a null result still leaves obj.gameData or obj.character as it was, because the null guard before assigning back is untouched. The SubItemToken handling is also unchanged. In the writer, the comment about fields omitted at default values says "NeedStarCount", while the code checks obj.needStarCount. I'll fix the casing so the comment matches the member.

None of this changes behaviour. Round-trip tests of Data.Root are still the right check. They should cover merging into a pre-existing gameData or character versus creating one when it is null, and confirm that zero or false fields stay at the value obj already holds on load.